The activity list keeps marking the newest change as unread. After I open it and the newest change is stored as seen, reopening the list still shows that change in bold. Changes I have already seen should appear normal, and only changes that arrive after my last visit should be bold.

The list builds itself by bolding every change whose `change.Date` is later than `Settings.Default.LastSeenActivityDate`. It also tracks the latest date in `newestDate`. `SaveActivityDates` then stores `newestDate` if it is later than the stored value. That setting keeps only whole seconds, while change dates carry sub-second ticks. So the saved value comes back truncated. On the next load the newest change's date is still strictly greater than the value read back, and it is bolded again. For the same reason the save condition is true every time.

I'll add a small helper that strips the sub-second ticks with `AddTicks`, which keeps the `DateTimeKind`. I'll use it in both places: the bold check and the save check with its assignment. Then both sides of each comparison have whole-second precision. `newestDate` itself keeps full precision and is only truncated where it meets the setting.

One consequence is that a later change in the same second as the saved one is not bolded. At the setting's precision the two cannot be told apart.

A test should cover three cases:
- A change dated with milliseconds is saved and the list is reloaded: the change is not bold.
- A change in a later second: it is bold.
- A date already on a whole second: it is unchanged by truncation.